Saving the initial setup profile (title, four address lines, picture name) can leave the InitialSetup table empty: the old row is deleted and, if the insert then fails, nothing replaces it. The save also never reports whether a row was actually written. On the read side, loading the profile or the picture name crashes when the database helper hands back no dataset. The profile should be replaced all-or-nothing, the save should report success from what the database did, and reads should tolerate a missing result instead of throwing.

Both read methods call MC2DAO.GetMC2DAO().RunCommand(sql) and go straight to ds.Tables.Count. When RunCommand gives back null, which it probably does on a failed query, that is a NullReferenceException before any fallback can apply. Adding a null check in front of the table count lets them drop into the same path they already take when there are no tables: an empty InitialSetup or no picture name.

The save method sends one batch, a DELETE of InitialSetup and then an INSERT of the new values. Nothing ties those two statements together. If the INSERT fails on the server, the DELETE has already run and the only profile row is gone. I'll wrap the batch in SET XACT_ABORT ON; BEGIN TRAN; … COMMIT TRAN; so that a runtime error in either statement rolls back the whole transaction. I'm keeping it in SQL rather than opening an ADO.NET transaction because the helper only takes a command string, so this needs no change to its signature. The method also throws away the value that RunNonQueryCommand returns, so it cannot tell whether anything was written. I'll set added from that value being greater than zero. I still need to confirm what RunNonQueryCommand returns for a multi-statement batch. It is probably a combined affected-row count, and with NOCOUNT on it could be -1, which would wrongly report failure. A null Title or address still throws on the client before anything is sent, and it still lands in the existing catch.

Tests should check three things. A null dataset from RunCommand yields the default result, not an exception. A save whose INSERT fails leaves the previous row in place. A successful save sets added to true.